Generated battles always give the defender a fleet; there is never a defence-only battle. Also, once the generator picks a research level for a defender cannon or ship type, it still charges the rest of the budget for that type at the level-0 weight. Higher-level units are costed like base units, so defenders get too strong. Battles should sometimes have no fleet, and each type's cost should follow the level actually chosen.

The fleet check draws `UnityEngine.Random.Range (0, FLEET_CHANCE_FACTOR)` and compares it with `< FLEET_CHANCE_FACTOR`. `FLEET_CHANCE_FACTOR` is probably an int, and the int overload of `Range` excludes its upper bound. If so, the draw is always below the factor, `withFleet` is always true, and the no-fleet path never runs. Comparing with `FLEET_CHANCE_FACTOR - 1` leaves exactly one of the factor's values failing. That gives a 1-in-`FLEET_CHANCE_FACTOR` chance of no fleet, which is probably what the name means. I still need to check that the constant is an int and greater than 1. If it is 1, a fleet would never appear.

The weight problem shows up in both the cannon loop and the ship loop. After `researchLevel` is chosen and stored in `cannonsResearchLevels` or `shipsResearchLevels`, the weight is reset using index `[0]` of the `Defence1`/`Attack1` research table. The comment there even says the rest is always charged at base weight. I want to index the table with `researchLevel` in both places so the cost matches the level chosen. I also need to replace that stale comment. The starting weights before the loops stay at index `[0]`, which is fine as the starting point. `researchLevel` is drawn from 0 up to the current level, inclusive, so it should always be a valid table index, as long as the level it is drawn from is one.

The caps stay the same: the 8-cannon cap and the 60-ship limit on `defenderShips`. A test should seed the RNG or run many generations and check two things. First, some battles come out with no fleet. Second, for a fixed budget, a type given a higher research level gets its weight from that level's bonus, not the level-0 bonus.